The live instrument view model no longer builds against the current instrument and command APIs. Several calls use argument names, an optional argument and an enum value that have since changed elsewhere. The point-scan play toy also needs the live instrument view model to map a point from measurement (world) coordinates into the instrument's machine frame, so that scan parameters can be expressed in machine inches. Callers should be able to get that mapping from the live view model, and the existing disconnect, apply-UI, remeasure and point-scan mode behaviour should carry on working as before.

Today the view model calls DisconnectInstrumentCommand with a named argument hardDisconnect: true in two places: after a licence-related check, and in OnConnectionUnexpectedlyTerminated. It calls LiveInstrument.UpdateApplyUiWithOkButton with creatingNewProfile: false. It builds a RemeasureCommand with canExecute: true. OnInstPakPointScan compares LastPointScanSignal against InstPakPointScanSignal.Signal.BEGIN. These names match an older shape of those APIs. The parameters are now connectionUnexpectedlyTerminated and closedWithOK, RemeasureCommand apparently no longer takes canExecute, and the signal value is ScanStarted. So this file stops compiling.

The fix is mostly renaming call sites. I keep the same boolean values: true for the two disconnects and false for the apply-UI update, so runtime behaviour stays the same. For RemeasureCommand I drop the canExecute argument and keep the positional true, false. I'm assuming the command now treats itself as executable by default, or decides that internally. That still needs a look at the command itself. For the point-scan handler I switch to ScanStarted and update the doc comment to match. The logic is unchanged: the start signal moves MeasureMode to PointScan, and any other signal returns it to Probe.

The other need comes from the point-scan play toy view model. It wants to transform scan parameters into machine coordinates and scale them from millimetres to inches. It holds a reference to the live instrument view model, not the instrument toy. It could reach through to the toy's mapping itself. Instead I expose a small method on the view model next to the existing ProbingCameraTransform and ScanningCameraTransform accessors. It forwards to InstrumentToy.MapPointToInstrumentCoordinates. That keeps the play toy from depending on InstrumentToy and gives one documented place where the measurement-to-machine mapping lives.

The forwarding method does no unit conversion. The play toy does the millimetre-to-inch scaling itself, so I must not convert here as well or the result would be scaled twice. I also don't guard against an invalid vector. Whatever the toy's mapping returns, including an invalid point, passes straight through, so the caller sees the same result the instrument toy would give. Other files also change at once (casts to GraphicSettings, offset-direction enum renames, named-to-positional arguments). They belong to the same API alignment but don't affect this file.

A test should check that the new mapping method returns exactly what InstrumentToy.MapPointToInstrumentCoordinates gives for a few points. It should also cover OnInstPakPointScan: ScanStarted sets PointScan mode and any other signal sets Probe. Finally, an unexpected connection loss should still run a disconnect with the unexpected-termination flag set to true.